The promo renderer has two faults. Drawing a sub-region of an image stretches it to fill the whole image's pixel size instead of drawing the region at its own size. Freeing an image leaves its engine texture alive, so GPU memory leaks over a promo session. Regions should draw unscaled, and freed images should really release their textures.

In DrawImage, the UVs are already cropped to the rect (texelX1/X2, texelY1/Y2), but the quad's vertices use texture.width and texture.height. A 32×16 region of a 256×128 image therefore gets stretched across 256×128 pixels. The fix is to size the quad from rect.W and rect.H and keep the cropped UVs. That way a rect covering the whole texture still draws at the full texture size, so full-image draws stay the same. In DestroyImage, calling texture.Resize(0, 0) and then freeing the GCHandle only shrinks the texture. The native Texture2D object stays alive until the engine unloads unused assets, which garbage collection never does for a UnityEngine.Object that is only dropped by managed code. Calling UnityEngine.Object.Destroy(texture) before handle.Free() is the proper release.

Destroy is deferred to the end of the frame, so a test has to advance a frame before it checks the texture. It should keep the Texture2D reference from the handle, destroy the image, run one frame, and then assert that the texture compares equal to null. It should also draw a rect at an offset and assert the four GL vertices are (0,0), (W,0), (W,H), (0,H), not the texture's dimensions.